In NativeListMapIteratorBase, BaseFinalize and IsDisposed keep the "no native pointer held" state in a local called num, so the disposal checks are hard to read. The local should have a name that says what it means, with behaviour staying exactly the same, so the code is easier to maintain.

Both BaseFinalize and IsDisposed set a local int to 0 when `this` is non-null and _NativeInstance is non-null, and to 1 otherwise. BaseFinalize goes on to release the pointer only when the byte cast of that value is 0, and only if _DeleteOnFinalize is set. IsDisposed returns whether the byte cast is nonzero. So the value really means "already disposed", but the name num hides that. Anyone reading the comment about releasing a held pointer has to work out the meaning by tracing the branches.

I'll rename the local to disposed in both methods and leave the assignments, casts and comparisons as they are, so the logic is untouched. I considered collapsing it into a bool or an early return, but that widens the change beyond readability. I'd rather keep the rename purely mechanical. The same pattern probably shows up in sibling wrapper classes, and those may need the same rename for consistency. No new test is strictly needed. Existing tests should still confirm that IsDisposed is true after disposal and that disposing twice does not release twice.